When paging through Announcement entities with this data provider, calls that pass no sort keys (a null key array) crash with a null reference exception while the continuation predicate is being prepared. The sort step before it already accepts a null key array, so this failure is inconsistent. Callers should be able to omit sort keys on all three paging paths in this provider. That should not fail, and it should behave as if an empty key list had been given.

In each of the three paging methods for Announcement, the code builds a list of key names `ln` by iterating `_skeys` with a foreach and adding each `SortToken`'s `Name`. It then passes `ln.ToArray()` on to `GenSeqPredicates`. The foreach has no null guard, so a null `_skeys` throws before any predicate is built. The existing comments even say that keys must be supplied for this provider. Yet the sort step earlier in these methods reportedly tolerates a null key array. So this requirement is an accidental restriction, not a deliberate one.

The smallest consistent fix is to guard each loop with a null check on `_skeys`. When the check fails, `ln` stays empty and an empty array reaches `GenSeqPredicates`. That matches what an empty key list already produces, so no new code path is introduced downstream. Other options would be to replace `_skeys` with an empty array at the start of each method, or to throw a clearer argument exception. Normalizing would touch more code than needed. Throwing would keep rejecting input that the sort step already accepts. I also need to update the comments in all three places so they no longer say keys are mandatory.

Edge cases: an empty but non-null `_skeys` already works and stays the same. What I can't confirm from here is what `GenSeqPredicates` does with a zero-length name array. Probably it falls back to its default ordering, but it still needs a look. A test should call each of the three paging paths with a null key array and a non-null last item. It should assert that no exception occurs and that the results match the empty-keys case.